The ability-item menu test gives the new user an item by calling GameData.getDrop("S_Skill01") and then checks for the hard-coded ability "AB0001". That does not match how a real player gets an ability item. The test should use the item the tutorial's battle drops, as set up in the initial user data. Its checks should follow whatever ability that item teaches, so the test stays correct if the tutorial's drop changes.

Right now AnAbilityItemTaughtToAMemberIsLearnedAndUsedUp starts a new user and calls GameData.getDrop("S_Skill01") to put a skill-teaching item in the inventory. It then walks through Item, AbilityItem, Learn, picks a member and fills an empty slot. It asserts that the member's abilityOrigin has no "AB0001" before learning, and that the saved EquipmentList entry holds "AB0001" afterwards. Both the drop and the ID are fixed literals that no game data ties together. A new user probably already holds the tutorial's dropped item, since the doc comment is about to say so. The forced drop is then redundant, and it does not reflect the real flow.

I will stop forcing a drop. Instead I look up the tutorial's item through Setting.InitUserData.TutorialItem[TutorialController.Mode.Play], index it into Setting.Item.Data, and read item.dataID as the ability it teaches. Both assertions then use that value rather than "AB0001". The item tapped in the list should be the tutorial one. That depends on NewUser actually granting it, which I still need to check. The rest of the UI flow stays as it is, including the SkillExchangeWindow and AbilitySet answers and the empty-AbilityList check.

The test should pin down three things. The chosen member lacks the ability beforehand. After learning, the member's stored Ability string contains it. The user's AbilityList is empty, meaning the single item was consumed. If the tutorial's drop isn't an ability item, the lookup still resolves but the flow breaks, and the test will surface that. The doc comment must be reworded to describe the tutorial drop.